A few local variable names in the brick output code describe something other than what they hold. This makes the Rhino output code harder to read and easy to misuse. The out-parameter from TryGetRect that gives the brick's x direction is called `len`, as though it were a length. The absolute top height of the mortar extrusion is called `recess`, although it is the top height minus the recess. I want names that say what each value is, with no change in behaviour.

In the block-instance branch, TryGetRect returns a position, a vector and the two sizes lx and ly. The vector is used only as a direction. DirToWorld maps it to the block plane's x axis, and its Left gives the y axis. Naming it `len` suggests a length and sits oddly beside lx and ly, which really are the lengths. I will rename it to `xDir`, which reads naturally in `xDir.Left`. The same thing happens in the mortar section. `recess` holds res.TopZ minus s.MortarRecess, so it is the height the mortar extrudes up to, not the recess. Dividing it by w.K to get the extrusion axis length then reads as if the recess were being extruded. `mortarHeight` says what the value is. I am not reworking any logic, only the names, because the point is readability and the behaviour must stay exactly the same.

Both names are local, so nothing outside this method depends on them. I should still check that `xDir` and `mortarHeight` are not already in use in those scopes. Other files get the same treatment (`mitre` becomes `mixed`, `launchedNow` becomes `rhinoAlreadyRunning`, `when` becomes `thickness`), and they are equally local. No new test is needed. The existing output of block placement and mortar extrusion should stay identical, and a build plus a quick run that produces both blocks and mortar is enough to confirm it.